The deck UI code is hard to read because many locals have meaningless names: `flag`/`flag2`, `component`/`component2`/`component3`, `num`, `t`/`t2`, `deck2`, `list`, `transform2`, and a local `transform` that stands for the deck list's content node. A reader has to trace each one back to learn what it holds, for example which boolean means "hero available" and which means "deck valid". Every such local in this file should get a name that says what it is, with no change in behaviour. The UI must look and act exactly as it does today.

The deck screen code works, but its locals are named by type or counter rather than by role. In `InitDeckList` a local `transform` holds "Viewport/Content" of `m_Scroll_DeckList`, `t` is each instantiated deck cell, and `t2` is the extra locked slot. The two booleans `flag` and `flag2` drive the Image_X mark, and `num` counts non-empty decks for the "x/y" counter. The cell-refresh method repeats the same `flag`/`flag2` logic. `FadeInSubUI_Deck` uses `list`, `transform2` and `num` for the cells and their stored deck indices. Other spots follow the same pattern: `deck2` for the local autosave, `component` for the hide-full toggle, and `deckByIndex` for the clicked deck.

The readability cost is real. `flag2` is set from `IsHeroUnlockOrOpen`, on either `m_DeckAssist` or `m_HeroOpen` depending on `m_SubUIType`. It then forces `flag` false, and `flag` is otherwise replaced by `deck.IsValid()`. To work out when the X shows, you have to hold all of that in your head. Calling them `isHeroAvailable` and `isDeckValid` makes the condition `!isDeckValid && !deck.IsEmptyDeck()` read as it is meant to. The local named `transform` also shadows the component's own `transform` property inside these methods, which misleads anyone skimming. `listContent` removes that ambiguity, while `button.transform` stays as it is.

I am doing a pure rename and nothing more. The validity block is duplicated between `InitDeckList` and the per-cell refresh, and pulling it into a helper is tempting. But that would change structure, and a reviewer could no longer check the work as behaviour-neutral at a glance. The same applies to the two methods setting different alignments for empty decks, MiddleLeft in one and MiddleCenter in the other. I leave both exactly as they are. If that difference matters, it deserves its own look rather than being folded into a naming cleanup.

The names I pick follow what each value holds:
- `localDeck` for the deck read from the local file.
- `hideFullToggle` for the toggle.
- `deckCell` and `lockedCell` for the two kinds of cell.
- `nameText`, `lockedNameButton` and `lockedNameText` for the name labels.
- `deckCountText` and `nonEmptyDeckCount` for the counter.
- `clickedDeck` in the click handler.
- `deckCells` and `cellDeckIndex` in the fade-in.

The lambda in `InitDeckList` captures `deckIndex`, which is already well named and copied per iteration, so the closure behaviour is unaffected.

Comments need to change along with the code. The comment in `FadeInSubUI_Deck` explains why children are copied into a list first: `DeckCellRun` reparents cells, which shrinks the child count. It names `transform.childCount`, so it must now say `listContent.childCount`, or it will point at something that no longer exists. The other comments describe behaviour rather than variable names, so they stay valid. I need to make sure every use of each renamed local is updated in the same scope. The compiler will catch a miss, but the one real danger is a leftover `transform` that silently resolves to the component property and still compiles. So I will check each reference in the methods that had that local.

Because behaviour must not change, a test should pin down what the screen produces. That means a successful build, plus a deck list with the same cells in the same order. The extra "尚未解锁" slot should appear only while the deck count is below `m_DecksConfig.m_MaxCount`, and its stored index should equal the deck count. The counter text should read non-empty over total, such as "3/5". The X mark should appear for an invalid or hero-locked deck but never for an empty one. Clicking a deck should still fly the chosen cell to the hero position, send cells above it to y -55 and cells below it to y -800. A stale local autosave whose modify count differs should still be deleted rather than loaded.